HasEnoughContrast gives different answers depending on which color is the background. Light text on a dark background is rejected, even when it is exactly as readable as the reverse. The check should treat a pair of colors the same no matter which one is brighter, for both the Color and BrushColor overloads.

Both HasEnoughContrast overloads currently compare CalculateBrightnessDifference(background, foreground) directly against > 125. The existing comment confirms the value is signed and that the check therefore passes only when the background is brighter than the text. So white on black yields 255 and passes, but black on white yields -255 and fails. That is the asymmetry. The hue-difference half, > 500, is not mentioned as signed, and white/black gives 765 either way, so I leave it alone. I would still confirm CalculateHueDifference is already a sum of absolute channel differences.

I'll wrap the brightness difference in Math.Abs in both overloads rather than swapping arguments or changing CalculateBrightnessDifference. Other callers may rely on the sign, and I'd have to check that first. The limits stay strict, so a magnitude of exactly 125 still fails. The comment needs rewording to describe magnitude. Tests should pin swapped pairs like black/white returning the same result, plus the boundary at 125.